The fill-series legend box icon calls a LightningChart helper under a name that no longer matches the helper's current name. The two explicit ILegendBoxItem implementations need to call it under its current name, so legend fill samples still draw in both the engine-based and the custom-renderer paths.

Both explicit ILegendBoxItem members, whdex and whdey, forward to LightningChart.RenderLegendBoxFillIcon. They pass the chart, the rectangle, m_fill and the legend box. whdex passes the draw flag and the IRenderingEngine with a final false. whdey passes true, a null engine and a final true, which is probably the custom gtawf renderer path. The static helper is being renamed to DrawLegendFillSample. The same sweep touches neighbouring code: ClipToLegendBox, GetLegendPlotArea and bmtbz get new names there, and the alias now points at gtawf. So these two call sites have to follow or the file will not compile.

I am keeping the argument lists exactly as they are. Only the callee name changes, and the true/false and null distinctions between the two paths stay the same. I still need to look at whether other series types call the old name. A test should render a legend with a filled series through both paths and check that the sample icon looks as it did before.